The time-remaining text produced by `StringsFormatHelper.GetDateTimeString(DateTime)` is wrong in common cases. When the target's seconds equal the current seconds, the output shows a full extra unit of seconds instead of none. When several fields wrap at once, the borrow from a smaller unit is lost, so minutes or hours come out off by one. Separately, `GetNumberString` should return null when the value at the count position is an unset binding value, as it already does for the first element, instead of failing. The installer shows these strings to users, so they must be correct.

The countdown arithmetic sits in `GetValue(maxValue, nowValue, lastValue, ref value)`. Today it treats a unit as wrapping whenever `lastValue <= nowValue`, and then sets `value = maxValue - nowValue + lastValue`. The comparison is off at equality. If the target second equals the current second, the difference should be zero, but the code wraps and reports `maxValue` seconds and also borrows one from minutes. The second fault is that the incoming `value` is overwritten. Whatever borrow the previous, smaller unit carried in through the ref parameter is dropped. When both seconds and minutes of the target are below now's, the minute figure comes out one too high.

I plan to fold the carried value into both the test and the result. The unit wraps only when `lastValue + value < nowValue`, which is strict, so equality no longer wraps. On a wrap the result becomes `maxValue - nowValue + lastValue + value`, so the borrow is subtracted instead of discarded. The other option is to adjust the borrow in each caller after the call returns. I prefer keeping it inside `GetValue`, because the ref parameter already carries state between units, and one place is easier to reason about than every caller. I still need to confirm that callers seed `value` as zero for the first unit, so the seconds step is unchanged apart from the equality case.

In `GetNumberString`, only `parameters[0]` is compared with `DependencyProperty.UnsetValue`. The count is then unboxed as int, so an unset value at `issuesCountPosition` throws instead of returning null. I'll add that position to the same null-returning check so converters can pass raw binding inputs through.

The tests must pin exact strings. Passing `{2, UnsetValue}` with count position 1 should give null. For the clock-based cases, both calls read `DateTime.Now`, so the test first waits until it is early in a second and the second is not 0. That keeps both reads within one second, and it keeps the target's seconds below now's in the second case. Adding 25 minutes should give "25 minutes-many " with no seconds part. The second case needs a `Shared_Seconds_MANY` resource. Adding 2:58:59 should give all three parts exactly. While I'm there, I'll widen the plural-key coverage to the teens: Russian 11 and 13 give MANY, Polish 13 gives MANY, and Polish 124 gives FEW. The formatters probably need a look to make sure they produce exactly those keys.